Two lookups fail today. A receipt condition whose search text has two words, such as a "배달 주소" line or a "고객 주문서" title, matches nothing when blanks are ignored. A one-character control command at the very end of the data is not found. Both should match.

When ignoreBlank is set, the condition matcher skips blanks in the receipt line but still walks the search string character by character. A space inside the search text therefore has to match a non-blank character, and a two-word search never matches. I will strip whitespace from the search before the loop, so a line like "고 객 주 문 서" matches the title "고객 주문서". That change could leave the search empty, so the loop will also require search.Length > 0 rather than indexing into an empty string. In rcptControlCommand.search, a command of mLength 1 lets i reach the last character, where the check still reads data[i+1] and runs past the end. I will skip the Key2 comparison when mLength is 1.

I am adding two tests. The first builds a collection with title "고객 주문서" and a dest line "배달 주소" at offset 1, and expects "ABC" back from spaced-out input. The second expects a one-character ESC command to be found at index 2 in "AB\x1B".